The external flow in which the tool sizes the wind region itself shares the name External with the ExternalBox variant. That makes it easy to confuse the two. It should carry its own distinct name everywhere, and the geometry dialog must keep choosing the same kind of flow as before.

When the geometry dialog closes, it sets chosen.Type. With no picked fluid body it gives External if chosen.Openings is set, otherwise ExternalBox. With a picked body it gives Internal when more than one body is used and Steps.Encloser(used) returns that body, otherwise External. When mIn exists and a body is picked, its check box overrides this: checked means External, unchecked means Internal. The enum member is being renamed to ExternalAuto, so every External here becomes ExternalAuto and the logic stays as it is. I prefer a full rename to an alias, because Steps (the Boundaries hint and the mesh hash line) and Study already use the new name.

The mesh hash includes s.Type, so the rename will probably make stored meshes read as stale. I also still need to check how a stored flow type is parsed, in case old parts hold the name "External". Separately, this file imports both Inventor and System.Windows.Forms, so Point and Application are probably ambiguous. I'll pin them to System.Drawing.Point and System.Windows.Forms.Application. A test should check that having no pick gives ExternalBox, that picking a body that does not enclose the others gives ExternalAuto, and that a checked mIn gives ExternalAuto.